When a reports package is imported, the period number is always lost. The period's year and type come through, but the number stays empty even when the package file carries one, so a December report cannot be told apart from any other month. The imported period should keep the number given in the file.

The period parser in the reports package reads "Rok" into Year and "TypOkresu" into Type. For Number, though, it looks for an element called "Number", and a comment there marks that as the one English name among Polish ones. Real packages use "Numer", so the lookup never matches and Number stays unset. I could accept both spellings to be lenient. I see nothing that suggests "Number" ever appears in real files, though, so I will read "Numer" only, guarded by the same null check as the fields beside it, and drop the misleading comment. A period with no "Numer" element still leaves Number unset, as it does now.

In the import tests I'll add a ReportsPackage alias. The test parses a minimal "Paczka" document whose "Okres" holds Rok 2024, TypOkresu M and Numer 12, and asserts that pack.Period.Number is "12". That pins the element name. Other code that reads or writes this period number probably deserves a look for the same assumption.